Several data-set handlers in this file use names that do not match the framework's current enums: they set the grid layout to AlfaDataSetLayout.Horizontal, and their exception handlers report failures as AppError.DataError. Other solution files have the same problem with their own outdated layout, error-level and value-type names. The code probably does not build against the current framework. It should be brought in line with the names the framework actually provides. The grids should keep their horizontal layout and fixed columns, and errors should still be reported through the object's error state at the normal error level.

Three methods in this file build a result data set the same way. Each one creates an info object with FixedColCount taken from vx.NumberOfFixedColumns and sets Layout to AlfaDataSetLayout.Horizontal. It then loops over dataSet.Columns so that column i gets its alias and width from column info i. Every public handler in the file wraps its body in try/catch, and the catch calls anObject.ErrorState.Set(e, AppError.DataError). Horizontal and DataError are the only framework names here that need changing.

The cause is name drift against the framework's enums, and it is not limited to this file. Elsewhere I see DialogError, ApplicationError and ERRLV_ERROR used as error levels. I also see Side_By_Side, Blocks, VERTICAL_GROUPED and FixedColumns used as layouts, plus StrValue and IsPresentCheckCrossEditor. So this file is one piece of a wider cleanup. The names to use are the ones the framework exposes. For layout, HL is the horizontal variant. For an ordinary failure, the level is plain AppError.Error. Fatal maps to FatalAppError in another file, so severity is kept where it was distinct. DataError was never fatal, so it becomes Error.

I could keep the old spellings alive with local constants, a wrapper enum, or casts from integer values. Each of those leaves a second vocabulary in the code for the next reader to decode. Integer casts would also break silently if the framework reorders its members. Using the real member names directly is the smallest change, and anyone reading against the framework documentation can check it. I am not touching the structure of the methods: the column loop, the FixedColCount assignment and the catch scope all stay as they are.

There is one behavioural point to weigh. If anything downstream distinguishes a data-related error from a generic one, collapsing DataError into Error would change how it reacts. That could be display, logging or retry logic. I still need to check whether any consumer of ErrorState branches on the level. I also need to confirm that HL renders with the same fixed-column behaviour the old horizontal setting gave. Otherwise a grid whose first vx.NumberOfFixedColumns columns are pinned could scroll differently.

Beyond this file, the sibling solution files need the same treatment, and their mappings differ. Blocks and VERTICAL_GROUPED go to Resizable, FixedColumns to Fixed, and StrValue to String. The one tree data set also moves its TreeInfoType to RowId. A project-wide search for the remaining outdated names is worthwhile, because the files I am editing may not be the only ones affected.

For tests, the first check is simply that the solution compiles against the current framework. Beyond that, each of the three data-set builders should be checked for three things: Layout equals HL, FixedColCount equals vx.NumberOfFixedColumns, and the column info count and order still match dataSet.Columns. Each handler should also be driven into its catch path, for example with a failing context. The test should then assert that ErrorState records the exception at AppError.Error and not at some other level.